The TrialBalance test covers only the two-column trial balance. It checks that TarazAzmayeshiForm's preview shows the account's turnover between the two dates and leaves out any later voucher. It never checks that earlier vouchers are also left out of that turnover. It also never exercises the six-column layout, where the balance before the first date should appear next to the period's turnover. A regression in either would go unnoticed. The test should cover both: earlier activity kept out of the period's turnover, and the six-column print carrying the correct opening balance.

Right now the test posts vouchers on 2002-05-01, 06-01 and 09-01 against a new Col account. It sets the date range to end on 1381/03/31, answers the TarazAzmayeshiAdvancedPrintForm to capture the printed tables and clicks uiButton1. After the using block it asserts that the TarazAzmayeshiDT row for the account has sumBed 700, sumBes 200 and sum_mandeh 500. Only the later voucher is tested as excluded. No voucher falls before the first date, so a query that ignored the lower bound would still pass.

I'll add a voucher on 2002-01-01 that debits the account 100. It should stay out of the two-column figures, so the existing 700/200/500 assertion now also pins down the lower bound. The same voucher gives the six-column layout a non-zero opening balance to report. Without it, a zero sumFirst_mandeh could not tell "correctly computed" apart from "not computed".

For the six-column case I check radioButton_6Sotoni on the same form and answer the print form again. Then I click uiButton1 again inside WithPrinter. The row comes from TarazAzmayeshi_6_8_SotoniDT, and I assert sumFirst_mandeh 100, sumBed 700 and sumBes 200. The expected turnover matches the two-column case, so both layouts agree on the period's figures. The 09-01 voucher still has to stay out of both. Both prints reuse the form and the `tables` variable, so the two-column assertion moves inside the block, right after its own click. Otherwise the second print would overwrite `tables` before the first result is checked. I assume the six-column table's column names match those used here; that still needs a look at the dataset.

The comment above the test should also describe the earlier-vouchers exclusion and the six-column opening balance. The existing refusal of a wrong date stays as it is.